In the AI spawn routine, the character's field index is computed twice in one long call: once as the index passed to Spawn and once again inside the colour expression. The intent behind the duplication is hard to see, and the two could drift apart if one is edited. Make the index come from one place with unchanged behaviour.

When an AI character is spawned, the code calls Spawn with aiCharacters.IndexOf(character) + 1 as the index. It then repeats the same IndexOf lookup inside the colour pick, adding it to the selected colour's Index and wrapping with the length of the colour list. The comments already say the index is the pool position plus one, which is never 0 because 0 marks the player, and that the colour steps past the player's colour by that index. The code does not show that reuse, though. It also searches the list twice, which makes the line harder to read.

I'll compute the index once into a local just under the comment that describes it, then use it for both the index argument and the colour offset. The name, position, skin and level arguments stay exactly as they are. Behaviour should not change, because aiCharacters is not modified between the two lookups. A test should check that the spawned character's index equals its pool position plus one, and that its colour is the entry that many steps past the selected colour, modulo the Colors length.